When several columns of the same row fail conversion and each is set to redirect, the Replacing Data Conversion component sends that row to the error output more than once. A row should reach the error output exactly once, so downstream error handling does not see duplicates.

Today the row loop adds an output row and then walks every ColumnConversionConfig, each inside its own try. That is deliberate for RD_IgnoreFailure, where one bad column must not stop the rest from converting. Under RD_RedirectRow, though, each failing column calls RedirectRow itself, in both the truncation branch and the error branch. So a row whose Amount and Price both fail is redirected twice. I'll keep a flag that either redirect branch sets, and break out of the column loop once it is set. The rest of that row's columns then neither convert nor redirect again. Ignore and fail behavior stays as it is. The existing comment needs a sentence saying a redirected row is sent once.

The test builds two DT_WSTR columns, both converted to DT_R8 with RD_RedirectRow, and feeds "abc" and "xyz". It expects the standard output to be empty and exactly one error row, { 0, 0, "abc", "xyz" }. That pins both the single redirect and the row's contents.